The survey activity, like other activities and fragments in the app, starts child activities with bare numeric request codes such as 512. It also casts the result of FindViewById to View when it has no need to. Readers cannot tell what these numbers mean, and codes that share a value can collide in OnActivityResult. The codes should become named values, and the redundant casts should go.

Right now the survey activity casts the cancel button from FindViewById<Button> to View, which does nothing because a Button already is a View. It also calls StartActivityForResult(intent, 512), and 512 is a magic number. Across the app, request codes like 1 and 10 are scattered through the code, and handlers compare requestCode against raw literals. It is hard to see which caller owns which code.

I'll move the survey request onto a named member of AlleriaApplication.StartActivityRequestCodes. The other callers will use the same enum, for example Status in place of 1, so the value lives in one place. I'm choosing this over a file-local constant because the handler that reads the result probably sits in a different activity. The survey code has to keep its current value unless every place that reads it changes too, so I still need to check who handles the survey result. Dropping the cast is safe as long as btnCancel is only used through members that View exposes. A test should confirm that the survey result still reaches the right OnActivityResult branch.